When Dropbox no longer accepts a stored connection, loading the file system should make the user sign in again. It should not fail with a generic error. Nothing currently checks for this, so a regression could silently leave users stuck with a dead connection.

The Dropbox provider tests already use LocalServices.Folder("dropbox") to stand up a local fake of the service. They create the file system through DropBoxProvider.CreateFileSystem with a GlobalDirectory and cast it to IFileSystemExtension. What is missing is a test of the refused-connection path. When Load gets credentials the service rejects, the AsyncResult's Error should be an AuthenticationDeniedException and not some other failure. That type is what tells the user to sign in again. I can't tell from here whether the provider maps the refusal correctly today, so the new test has to show that.

I'll write a new fact next to the existing provider tests. It feeds Load a token pair the fake folder doesn't recognise, "unknown&secret", and waits on the callback with LocalServices.Wait. Then it asserts the exact error type with Assert.IsType, because an assignable check would also pass on a subclass. I'm not changing any production code.